The enemy body script no longer fits the reworked body-part and mesh-cutter code. When it collects limb colliders and rigidbodies it still looks for the old generic body-part component. Its death shatter also asks for a cut mode that the cutter no longer offers. The project needs to build again, enemies must still register their limbs, and their bodies must still break apart when they die.

In setup, BriraroAiBody loops over GetComponentsInChildren<BodyPart>() and adds each part's Collider and Rigidbody components to LimbColliders and LimbRigidbodies. Enemy limbs are probably tagged with BriraroAiBodyPart now, since the new weapon base finds its holder through GetComponentInParent<BriraroAiBodyPart>(). If so, the old lookup either fails to compile or returns nothing, and the limb lists stay empty. I'll switch the lookup to BriraroAiBodyPart and leave the loop's shape alone. It re-queries the children on every pass, and caching that is a separate cleanup.

The death path calls RemoveBodyPart on each BodyPartMeshCutter and picks a mode with a random roll. About nine in ten parts get ShatterOnNormalSurfaceHit and the rest get Shatter. The reworked cutter probably no longer has that deferred mode. Other callers are moving to plain Shatter, Cut and BreakArmor with fewer options. Cut would leave loose limbs rather than breaking the body up, so Shatter is the closer replacement for both outcomes. I'll keep the other arguments (true, !controller.IsCivilian(), 0f) for now. I still need to check that they still line up positionally with the new RemoveBodyPart signature, because other callers dropped parameters. A test should confirm two things. First, every limb collider ends up in LimbColliders. Second, on death every cutter shatters at once, for both civilian and non-civilian enemies.